During a room fight the doors lock, but the hero can still get out. If the hero stands near a locked door and uses the move bound to F (probably the blink) toward the corridor beyond it, the hero lands in the corridor and leaves the fight behind. Corridors should count as off-limits for that move, so the hero stays inside the room and stays in combat until the room is cleared. The room's fight state should also hold steady if the hero leaves and re-enters its trigger. This matters because locked rooms are the core challenge of each level.

Today every corridor floor goes onto the same "Floor" tilemap as the rooms. Hall is called with grid in the tutorial, the two-room level and the boss floors, so corridor tiles look exactly like room tiles. Hall's side walls are separate objects under the walls transform. Nothing marks the corridor stretch as different. A move that only asks "is there floor here?" will happily put the hero past a locked door into the hall. The tutorial has doors at the room–hall seams, such as Door 0 at 8..9 next to the hall at 6..8, so the seam is the weak spot.

My plan is to give corridors their own tilemap, named "Corridor" and tagged "Corridor" so other code can find it. I will parent it under a new "Walls" tilemap that sits under the Grid object, next to "Floor". Hall keeps drawing the floor tile into the map it is given. It also fills that map's parent tilemap with Kit.wall over the same rectangle. The corridor still renders as floor, but a check that reads the wall layer sees walls there. I could write wall tiles straight into grid instead, but that would overwrite the floor art. Adding more collider walls would also block walking through the hall once the doors open, so I prefer the layered maps. Whatever reads that wall layer, probably the blink's landing check, still needs a look to confirm it queries that tilemap.

This layout creates a hidden contract. Hall now requires its map to have a parent with a Tilemap component. So every call must pass corridor, never grid. I will switch all of them, including the vertical hall on the boss floor. Room floors and the exit tile stay on grid. In Level I create corridor right after grid and reassign it each time, so a static from a previous scene is never reused. The name "Walls" is shared by the new tilemap and the separate walls GameObject; they are different objects, and lookups by name should be checked.

BattleGround needs a small fix too. Right now OnTriggerEnter2D also skips when the player's getIsFighting() is already true. I will keep a fighting flag on the battleground itself and set it on the first entry. Re-entering then cannot re-activate the doors or rebuild the pathfinding array. removeEnemy will reopen the doors only when this room's fight has actually started. Pathfinding.generateArray still reads the "Minimap" map; whether corridors should appear there is worth checking.

The test should start a fight and then try to escape. Put the hero at 20.5, 0 inside a room whose hall starts just east. Wait long enough for the trigger to fire, aim at 24.5, 0 in the corridor, and press F. Then assert the hero is still fighting and that its x stays between 18 and 22, so it never crossed into the hall. The existing check, that F moves the hero in open space, stays as it is.